The board connection is unreliable. A board that shows up in the device search then talks at the wrong speed once connected. Clicking connect on a port that is already open quietly disconnects it. A failed open says nothing at all. The acquisition task can crash on its first read if no data arrives in time. Timestamps are also wrong: every measure is spaced a fixed step from the last, and the first starts from the minimum date instead of the launch time. Connecting, reconnecting and acquiring should behave predictably, and the run's times should reflect when it actually happened.

The probe in the device search opens the port at 230400 baud, but OpenConnection opens it at 115200. A board is only listed if it answers at 230400, and then it is opened at a rate it does not speak. I'm setting OpenConnection to 230400 so both paths use the board's rate. In the same method, the catch around opening the port is empty, so a failed open leaves no message. I'll set retour to "Erreur d'ouverture : " followed by the port name. The else branch for an already-open port calls _serialBoard.Close() before returning "Le port … est déjà ouvert.", so a second call toggles the link off while its message claims the port is open. I'll drop the Close so the message is true and the connection survives.

In the acquisition loop, the first ReadTo after DiscardInBuffer sits outside any try. A TimeoutException there faults the task before the loop starts. That read only throws away a possibly partial frame, so a timeout there is just a gap, like the ones the loop already tolerates. I'll catch TimeoutException around it. Right after that read I'll stamp donneesActuelles.TimeStamp with DateTime.Now. Without that, the first measure is built from DateTime.MinValue plus 11 ms.

The timing bug is a sign error. The code computes donneesActuelles.TimeStamp minus DateTime.Now, which is normally negative. That always fails the 10 to 15 ms window, so every measure gets the 11 ms step. Reversing it to now minus last gives the real elapsed time. The clock is used inside the window, and the 11 ms step is used outside it. I'm keeping the fallback step rather than always using the clock, because serial reads arrive in bursts. Stamping each frame with the raw read time would bunch them together.

The comment on the Measure constructor call also needs updating. Measure now writes '0' for a bad hex character when there is no valid previous frame, instead of keeping it for long.Parse to throw on. GetRanges now requires a frame longer than 24 characters. Tests should check these things. A second OpenConnection returns the already-open message and IsConnected stays true. A one-second run yields a plausible number of measures at the board rate. GetStartingTime falls between the launch and one second after it. A corrupted character with no whole previous frame reads as 0.